A few spots in ImageLoad read awkwardly. Get_Texture declares a null texture, then assigns it on a separate, oddly indented line. Create_SpriteDyn calls a single touch sprite "list". Tidy both so the code says what it does, with no change in behaviour.

Get_Texture starts `tex` at null and then sets it to the result of Resources.Load(path + name, typeof(Texture2D)) cast to Texture2D, on a line indented apart from the rest. The null start is never used, because the load always replaces it. I can load straight into the declaration. The null check that logs "*Warning : texture is null - " and the return both stay the same, so a missing resource still logs and returns null as before.

Create_SpriteDyn builds one object with Utility.CreateSpriteDynamic, adds a GM2GUITouchAI component, calls Init and returns it. The local is named `list`, but it holds one component, not a collection. That is easy to mix up with the `list_info_plist` parameter beside it, so I rename it `sprite`. Both edits are local and keep every signature, so callers need no change. No new test is needed, though an existing scene that loads textures and builds dynamic sprites should still behave as it does now.